When a download is cancelled midway, both the SR panel and the right panel delete the partial files. Each does it with its own copy of the same cleanup loop. The cleanup should be defined once and shared, so both panels delete the same set of files and can't drift apart.

In the SR panel, the cancel path globs the directory of m_Current.Path for the file name plus ".*" and deletes every match. The right panel does the same with m_Folder and item.FileName. The patterns are identical, written twice. I'll move the SR panel's loop into an internal static method on the class that already holds the FtpGet helper, which the right panel refers to as ResultDownload. It will take an extension-less save path.

The SR panel then passes m_Current.Path straight in. The right panel passes Path.Combine(m_Folder, item.FileName). That rebuilds the same directory and base name the old code used, so the set of matched files should be unchanged. I'm not adding any "directory missing" guard, because neither caller had one.

A test should cancel in each panel and confirm that every path.* file is removed. It should also confirm that a file with the same prefix but no dot after it survives.